Each scene's setup keeps its own copy of the same small helpers for localized labels and for wiring buttons. The copies have already drifted: some add components and some look them up, and some skip buttons that are already wired while others do not. The scenes should share one consistent way of doing both.

In this scene's setup, PlayLabel finds the named child under Header and adds a fresh TextLocalize to it, then sets defaultId. The Flow setup has its own FlowLabel, which looks up the existing TextLocalize instead of adding one. The collection and menu setups each declare local Label and Wire functions. FlowButton adds a Button every time, with no guard against a prefab that is already wired. I'm moving Label and Wire into the shared partial class so every scene uses them: Label looks up the TextLocalize and returns it, and Wire only adds a Button when none is present. The four header calls then switch to Label, and PlayLabel goes away.

The one behavioural shift here is from adding the component to getting it. I still need to check that RepeatCount, BpLabel, SalesLabel and expLabel each already carry a TextLocalize. Otherwise Set would receive null. A test should confirm that each header label ends up with exactly one TextLocalize, holding the expected defaultId.